The card-indexing code in several places hard-codes 13 ranks per suit and a 52-card deck. This makes it easy for the code to drift out of step and hard to read. The card count and rank count should each be defined once, and every place that uses them should refer to that shared definition.

In this file, two spots assume the deck shape directly. The enumeration loop turns a flat index into a Card by dividing by 13 for the suit and taking the remainder modulo 13 for the rank. Next advances a combination and stops a position once index[i] equals 52 - count + i. The matching card-to-index function elsewhere also multiplies by 13. I want these to share named constants, Constants.RANK_COUNT and Constants.CARD_COUNT, so the decode here and the encode there visibly use the same value.

The arithmetic must stay identical. Suit and Rank stay one-based, so the +1 offsets remain, and the constants have to keep the values 13 and 52. The straight-building code compares against Rank.RANK_ACE instead of 13. That is only equivalent if the ace's value is 13, which is probably true given the index mapping, but I still need to check it. A test should confirm that index-to-card and card-to-index round-trip for all 52 indices, and that Next still visits every combination exactly once.